When a query result is loaded into the in-memory table, string columns come back with no length limit, even though the database declares a size for them. Callers need that declared size kept on each text column. Then they can validate or size input against it.

Right now the loader runs the command, then walks the reader's fields. For each one it builds a DataColumn from just GetName and GetFieldType. The declared width of a varchar or char column never reaches the DataTable, so MaxLength stays at its default of no limit. The reader already exposes per-column metadata through GetSchemaTable, and the ColumnSize entry there is where the width lives. I'll fetch the schema once, before the loop, not per field. Then row i lines up with field i.

ColumnSize isn't always usable. Some providers give DBNull, some give a non-int, and large-text types may report 0 or a huge value. So I only set MaxLength when the column's type is string and the size is a positive int. Everything else keeps its current behaviour. I'm not sure if an int.MaxValue size from text/memo columns will hurt anything, so that needs a look.

A test should load a table that has a varchar(n) column and check that the string column's MaxLength equals n. It should also check that non-string columns and unsized text columns keep their default MaxLength.